The app-level control bus messages work out where their parameter data starts, and how long a message is, from a mix of base constants: HEADER_LENGTH, OFFSET, MSG_DATA_OFFSET and CmdId_PramId_Length. The audio input mutes message uses one constant for its offset and another for its length. Each message should take both values from a single shared definition, so the numbers cannot drift apart.

Right now AppDeviceAudioInputMutesMsg puts its eight mute-flag bytes at HEADER_LENGTH. Its constructor sets Length from OFFSET: OFFSET alone for a status request, and OFFSET plus MUTE_FLAGS_LENGTH for a status reply or a write. Nothing in the class ties those two base constants together. Sibling messages use MSG_DATA_OFFSET or CmdId_PramId_Length for the same ideas. I can't tell whether all of them agree on the actual byte positions, and that doubt is the problem.

I'll add APP_PARAM_DATA_OFFSET and APP_PARAM_ID_LENGTH to the base. The offset constant will use the first, and every Length will start from the second. Sharing the base keeps the mutes message the same as the auto mode, clock slip, meter, thermal and serial owner messages, which get the same treatment. Patching each class's numbers one at a time wouldn't give that. The request case still carries no payload and the write case still builds a zeroed CustomBitArray. The default branch stays as it is.

Tests should pin Length for the request, reply and write cases. They should also round-trip a reply, so the mute flags are read and written at MUTE_FLAGS_OFFSET against real message bytes.